The transfer status string built from a DomesticTransferResponse is meant to hold each transaction's status as a plain integer, followed by its reason. For example, "3|;R1|;5|;R2|;". Today the status goes through a pointer-sized cast before it is formatted. That is confusing, and the comment beside it describes the cast instead of the intent. There are also two misleading local names nearby: the AppDomainSetup object is called a manager, and the report serializer carries a misspelled "request" name. The code should say what it means so readers and callers aren't misled.

In the DomesticTransferResponse loop, each TxSts is cast to int and then boxed as IntPtr before AppendFormat writes it as "{0}|;{1}|;". IntPtr's ToString gives the numeric value, so the text is probably the same digits. Still, the pointer type has no purpose here and makes a reader wonder whether an address is involved. Casting straight to int states the intent. The comment above it justifies the format by "the IntPtr cast", so it needs to change with the code and say int. The reason text from StsRsnInf[0].Rsn.Item stays as it is. The loop still indexes OrgnlPmtInfAndSts[0] and StsRsnInf[0], and those bounds stay as they are.

Two nearby names also mislead. The object taken from the non-public FusionStore property and cast to AppDomainSetup is named appDomainManager. AppDomainManager is a separate framework type, so I'll call it appDomainSetup. The try/catch that returns false on any failure stays as it is. In the payment status report branch, the serializer that writes GetPaymentStatusReportResponse1 is named requstSerializer. That is misspelled, and it serializes a response, not a request. I'll rename it wynikSerializer to match the Polish naming already used in the file, such as informacja and sciezkaDoPliku. These renames are local and change no behavior, and nothing else in the file should refer to them. I'll still scan for leftover uses.

A test worth keeping builds a response with two transactions and asserts that the status string comes out exactly as "3|;R1|;5|;R2|;"-style integer text. That pins the format against any later change to the cast. The FusionStore and serializer renames need only a build check.